If any loaded assembly exports a type whose dependency cannot be loaded, the application no longer starts. One example is a class that derives from a base type in an assembly that is missing at runtime. The service registration and the assembly scans fail on that one bad type, even though every other type would be fine. A single broken type should not stop startup. Services decorated for registration should still be found, and static content should still be served when such an assembly is present in the process.

The service registration calls GetExportedTypes on every assembly with no protection at all. When a type fails to load, the whole startup fails. The two scan loops further down do catch ReflectionTypeLoadException and fall back to ex.Types. However, GetExportedTypes can report a type whose base lives in a missing assembly as a FileNotFoundException. That exception carries no list of loaded types, so it escapes both scans as well. The second scan also calls GetCustomAttribute<T> on every entry from ex.Types without checking for null. A partial load returns null entries there, so that check throws too. The first scan already filters out nulls before IsAssignableFrom.

For the registration, I'll use the same tolerance as the scans: catch ReflectionTypeLoadException and keep the non-null types. In both scans, I'll also catch FileNotFoundException and treat the assembly as having no types, which skips it, because nothing salvageable is reported. I could instead catch every exception, but that would also hide unrelated failures. I'd rather handle only the two cases that describe unloadable types. The registration path does not get a FileNotFoundException handler, so that case still needs a look if it can arise there. I'll also add the null guard to the GetCustomAttribute<T> predicate.

The test should build two assemblies in memory with PersistedAssemblyBuilder. The first, "Falta", defines a base type and is never loaded. The second, "Parcial", derives a type from that base and is loaded into the process. The host should still start, resolve IServicioTransitorio to ServicioTransitorio, and serve /js/spyswaui.js with status 200. Separately, the temporary ServiceProvider in the Swagger setup should be disposed once the options are read.